Tests outside the session-jobs class cannot build game UI the way the scenes and prefabs hold it. The ModalDialogue prefab is only prepared inside SessionJobsTests, so any other test that reaches a dialogue, such as a clan screen refusing a clan the player cannot afford, meets a prefab with no dialogue on it. The helper that fills in unset UI parts is also too shallow for richer screens. Every test should find the dialogue prefab ready, and shared setup should fill nested game components, arrays, sprite mappers and transform references so that real screens can be exercised.

Today SessionJobsTests prepares the ModalDialogue prefab in its own constructor: if the object Resources hands out for "Prefab/UI/ModalDialogue" has no ModalDialogue, it adds one, fills it, and puts a Text on the yes button. Its private Fill reads typeof(T).GetFields(), so it only sees the fields of the static type. It touches only GameObject and Component fields and builds each part as a new GameObject with a RectTransform plus, for a component field, the field's type. Nothing else gets a value, and it never goes a level deeper.

The new clan tests drive the clan screen itself and expect a "CANNOT AFFORD" dialogue, so the prefab has to be ready in any test class, not just one. I am moving the prefab setup into the shared base constructor, where _globals and the Recorder are set up, and making Fill a protected static helper there so subclasses can fill their own screens. SessionJobsTests then drops its copy and keeps only the MobileKeyboardController line.

I am making Fill more general rather than keeping the old one. It will read component.GetType() with public instance binding flags, so a derived component is filled completely. A field typed Transform or RectTransform cannot be added as a component, so it should get the part's own transform. Array fields such as palettes get 16 blank entries, or none when the element type is a component, since blank UI parts in an array are no use. A SpriteMapper field gets a fresh mapper from a small Mapper helper that gives each generic list field one entry, Color.white for List<Color> and null otherwise. That way code that indexes entry zero does not throw. Parts whose type is in a com.syvefen namespace are filled in turn, so the game's nested widgets come out usable. Unity types such as Button or Text are left as they are.

For edge cases: fields that are already set are skipped, so the prefab setup and a second Fill leave existing parts alone. BaseScene-typed fields are skipped on purpose, because filling them would build whole scenes under a widget. Recursion only meets fresh objects, but a game component holding a field of its own type would probably loop, so the recursion needs a look as more screens are filled. The prefab check stays idempotent because it tests for an existing ModalDialogue first.

Tests should pin down that a clan screen built this way shows the cannot-afford dialogue with its header text. The session-jobs tests should keep passing now that they rely on the shared setup.